The value returned by StageScript.StageClearGet() is a count of cleared stages, but the menu scripts store it in variables named `level` or `stageStatus`. Those names suggest a difficulty tier, which misleads readers. Each screen should name the value consistently as what it is, with no change in behaviour.

In MenuScript.Start, the result of StageScript.StageClearGet() goes into a local called `level`. That value is compared against Level6StageGet() and printed as the numerator of "X / Y" in clearText, so it is being used as a count of cleared stages. Calling it `level` invites confusion with the level tiers that Level6StageGet and LevelAllStageGet refer to. Main2Script has the same `level` local, and MainScript calls it `stageStatus`. I'll rename it to `clearCount` in all three, since the code reads more clearly if the same quantity has one name everywhere.

I could push the repeated clearText formatting into a shared helper, and the near-identical blocks do suggest it. But that is a structural change, and this should stay a pure rename. The comparison operators, the denominators and the order of calls stay as they are, so the display should not change. In MainScript, the panel-unlock condition `no <= 4` keeps its logic too. Nothing new needs testing beyond a compile check and confirming the clear counter text looks the same on each screen.